The reports-path lookup code no longer builds against the consolidated logger. It still uses the old severity names INFO_LOG and ERROR_LOG and passes a TRACE tag list that the logger probably no longer offers. The rest of the server-common code is moving to the single severity set (Info, Warning, Error). This file should follow so the project compiles again. Messages about finding the reports path, failing to parse it, or failing to locate the reports dll or the Investigator path must still be logged at the same severity, with the same text, exception and "system" user.

Right now this file logs through `_Log.Report` and `Log.Report` using `LogType.INFO_LOG` and `LogType.ERROR_LOG`. Several of the error calls also insert `SolsaVelLog.TagList(LogTag.TRACE)` between the message and the exception or user. Other files in this change already use `LogType.Info`, `LogType.Warning` and `LogType.Error`, with tags such as `LogTag.Task` and `LogTag.Security`. So the logger's enums have probably been reduced to one naming scheme, and the old members here no longer resolve.

The severity mapping is simple: INFO_LOG becomes Info and ERROR_LOG becomes Error. The tag is the harder choice. I could look for a new tag that matches TRACE. But the TRACE tag only marked these lines as diagnostic chatter, and I don't see a clear successor for it. So I would rather drop the tag argument and call the overloads that take message, exception and user, or just message and user. I still need to check that these overloads exist on the logger and that the string argument binds to the user parameter rather than to something else. The Investigator-path call already uses the tagless form, so only its severity name changes. Message strings, the `Trace.WriteLine` calls and the control flow all stay exactly as they are.

I should search the rest of the project for other uses of the retired LogType and LogTag names, since those files will break the same way. Left-over unused usings from the reorganisation are worth tidying at the same time. A test should pin down the severity of each message: the found-path message is logged as Info, and each failure path is logged as Error with the caught exception attached where one exists and "system" as the user. Nothing should throw from the logging calls themselves.